A variable that is deleted from the list of variables, or refused because its labels already exist, still shows up in its domain's list of variables. That leaves domains listing variables the project no longer has, and it inflates the count used to cap how many variables a domain can hold. Deleted and refused variables should leave their domain.

Today a new Variable is built with its domain passed to the constructor, and that probably enrols it in the domain's VariableList at once. Only afterwards is it handed to _project.VariableList.Add, which can refuse it and return null when its labels already exist. The refused variable is then left behind in the domain. Deleting has the same gap: RemoveElementsByIndex takes variables out of the project list but never out of their domain. Both errors feed the check that a domain's VariableList.Count is below 12, so stale entries could block valid additions.

I'll build the variable with a null domain and set Domain only when Add returns non-null. When deleting, I'll clear each Domain before RemoveElementsByIndex, while the indices still point at the right variables. This relies on the Domain setter moving a variable between domain lists, which still needs a look. Setting Domain afterwards is better than undoing the enrolment on refusal, because a refused variable never touches the domain. The variable dialog creates variables the same way and needs the same order. A test should try a duplicate like VEH in Policy and check the list stays "REG", then add TAX, delete it, and check it is "REG" again.